The touch controls tutorial screen toggles the tutorial controller overlay by calling `SetVisible` with a named argument. That no longer matches the method's parameter name, so the screen no longer builds. The overlay should still show when the tutorial starts and hide when it finishes.

This screen calls `TutorialController.SetVisible` in two places. When the tutorial completes, it hides the overlay before clearing the camera animation target and swapping to the ControlsTutorialComplete screen. When the tutorial starts, it shows the overlay, just before the delayed start coroutine. Both calls pass the bool as the named argument `visible:`. C# binds named arguments to the declared parameter name, so once `SetVisible`'s parameter is named `value` (probably as part of the controller work that comes with the new gamepad tutorial), these calls stop compiling. I still need to check the declaration to confirm the exact name.

I could pass the bool positionally, but the named argument makes a bare `true` or `false` readable. I could rename the parameter back, but other callers probably already use the new name. So I'll switch both calls to `value:` and leave the null checks and the surrounding flow as they are.

Other callers of `SetVisible` that still use `visible:` need a project-wide search. A test should pin down that the overlay becomes visible when the tutorial starts and hidden when it completes.